In the mini game, the particle ray never follows the cursor. It is always cast from the bottom-left corner of the screen, so hits land in the wrong place. Also, the first frame after a game starts can register a large jump in mouse movement, because the previous mouse position is out of date. This inflates progress right at the start. Both should track the real cursor.

Each frame, the update reads Input.mousePosition into mousePos and subtracts oldMousePos to get mouseMovement, which probably feeds progressThisFrame. oldMousePos is only written after that subtraction. On the first frame of a new game it still holds whatever it had before, perhaps zero or the last position from an earlier round, so the first delta can be large. My fix is to seed oldMousePos from the current Input.mousePosition at the point where isPlaying and hasStartedGame are set. That makes the first delta near zero. I prefer this to skipping the first frame with a flag, because it needs no extra state and also covers restarts.

Separately, mouseScreenPos is built as an empty Vector2 and never assigned. So ScreenPointToRay on the selected camera always starts the ray at (0,0). I'll set it to mousePos instead. Both are raw screen coordinates with Y not flipped, which is what ScreenPointToRay expects. The fork branch that changes speed comes between these points, and I still need to check whether it modifies mouseScreenPos. To test, I would check that the first frame after a start adds little or no progress, and that the raycast hits the object under the cursor.